When a document is saved as PDF/A with an XMP packet attached but no document information, the packet's own Dublin Core values are lost. A title or creator the caller put into the packet is wiped out instead of being kept. The saved packet should still carry the PDF/A identification. When no document information is present, the packet's own values should stay as they are. When document information is present, its values should still be written over them.

Right now UpdateXmpMetadata calls OrderContext whenever there is document information or AppendPdfaSchema is on. With no information, it passes a freshly built empty PdfDocumentInformation. OrderContext then runs UpdateDublinCoreDescription, UpdatePdfDescription and UpdateXmpDescription against that empty object. This is probably why a caller's dc:title and dc:creator disappear. The empty information stands in for values that ought to be left alone. I could teach each Update method to skip empty fields, but then I couldn't tell "not supplied" from "deliberately cleared." I'd rather pass documentInformation straight through, which may be null, and have OrderContext guard each of the three Update calls on non-null. The creation of the description nodes and the PDF/A schema block stay where they are, so the identification is still written. The doc comment on OrderContext and the comment in UpdateXmpMetadata need updating to say the packet's own values are kept.

I'll still need to check that nothing else in OrderContext dereferences documentInformation past these three calls. For the test, I'm extending the existing PDF/A-2b case that is parameterised on withDocumentInformation and giving it a packet with title "Minutes" and creator "Ana." Without information, the saved metadata should contain "Minutes" and the "Ana" list item. With information, it should contain "Archive," and "Ana" should be gone, since the information replaces the creator too. The pdfaid part and conformance checks and the pixel check stay as they are.